Several view models in the framework module refer to shared data-service types (`UpdateResponse`, `PagedRequest`, `PagedResponse`, `Lookup`, and the `VesselModuleAssociationType` and `SubModule` enumerations) through the partial name `DataServices.Shared...`. That name resolves relative to the enclosing namespace, so it breaks or binds to the wrong thing as soon as a `DataServices` namespace is visible closer to `EvraTo.Framework.Common.Module`. These references should point unambiguously at the shared contracts under `EvraTo`, so the module builds reliably whatever namespaces exist around it. Runtime behaviour must stay exactly as it is.

Today this sea-passage-break view model, which lives in `EvraTo.Framework.Common.Module.ViewModelBase`, writes `DataServices.Shared.Contracts.UpdateResponse<SeaPassageBreak>` as the return type of `ExecuteSave`. It writes `DataServices.Shared.Enumerations.Common.VesselModuleAssociationType.SEABREAK_TO_HOIR` twice while building the link-hazocc navigation parameter, and it uses `DataServices.Shared.Contracts.PagedRequest` and `DataServices.Shared.PagedResponse<List<HazOccPreviewResponse>>` when fetching hazardous occurrence previews. C# resolves such a leading `DataServices` by walking outward through the enclosing namespaces, from `...ViewModelBase` up through `...Module`, `...Common`, `...Framework` and finally `EvraTo`. It binds to the first `DataServices` it meets. At the moment that is presumably `EvraTo.DataServices`, but any `DataServices` namespace at an inner level would capture the name first. The compiler then reports `Shared` as missing, or worse, binds to an unrelated type. That is probably the trigger here, and the resolution needs confirming against the project.

The narrowest fix is to write the full `EvraTo.DataServices.Shared...` path at each of these sites. I could add a `using` alias at the top of each file instead, but that spreads a new name across many files and still needs every site rewritten. I could also write `global::EvraTo...`, which is the strictest form. However, the risk is a nested `DataServices`, not a nested `EvraTo`, and the full `EvraTo.` prefix reads naturally and matches how the rest of the code names things. Because these overrides only change how a type is spelled, the signatures of `ExecuteSave` and `GetItems` still match their base declarations as long as the bases resolve to the same `EvraTo.DataServices.Shared` types. Those base classes still need a look to make sure they do not use a different spelling that now binds differently.

The same partial spelling is spread across the module. Charter cruise detail, budget crew, the interviewer and crew pool lookups, the post-fixture side list, defect task, reschedule defect work order, inspection template and fuel correction view models all need the same treatment. That covers `ExecuteSave` return types, `GetItems` parameters, `PagedResponse` locals and the `SubModule.Charter_Cruise` attachment parameter. I have to search the whole module for remaining `DataServices.Shared` occurrences that lack the `EvraTo.` prefix, including XML doc `cref`s if any exist.

No logic changes, so existing behaviour tests should pass unchanged. The real check is that the module compiles even with a `DataServices` namespace declared inside `EvraTo.Framework`. A useful safeguard is a build-time or analyzer check that flags any `DataServices.Shared` reference without the `EvraTo.` prefix in this module.